Writing a numeric or date value into an Excel sheet reformats the whole worksheet, not just the target range. Every column ends up with the format of whichever helper ran last, so call order changes the output. Each write should leave the rest of the sheet's formats alone.

Right now the numeric helper and the date helper both write the value into worksheet.Cells[row, col]. They then set NumberFormat and NumberFormatLocal on worksheet.Cells, which is the entire sheet, to "#0" or "dd/mm/yyyy". After that they apply the same format to the range from get_Range(cell1, cell2). So a date write wipes out the "#0" that an earlier numeric write set, and the reverse is also true. The existing comments already point this out. The date helper also ignores its format argument. Honouring that argument is a separate concern, and I am leaving it as it is.

The simplest fix is to narrow the broad assignment to the single written cell, cast to Range, and keep the range formatting unchanged. I could drop the cell formatting entirely, but the written cell may fall outside cell1:cell2, so I keep it. I also need to update both comments. A test should write a number and then a date into different columns, and check that each column keeps its own format while untouched cells keep their defaults.